The protocol library's enums have been reorganised. They are now members of a single static Enums type rather than a namespace, and several members have new names. The user roles are now admin, relay_engineer and operator. The work modes now include Disabled, TestTransmitter and TestReceiver. The remote-device codes are named by their byte value. This parameters control no longer compiles against the library. It needs to build again and keep enabling and hiding its groups under the same conditions as before, with the role, mode and device checks expressed in the library's current names.

Today the control imports HFTProtocols.Enums as a namespace. In its enable logic it uses UserRoles.Supervisor and UserRoles.Service. In its work-mode checks it uses StateEnums.WorkModeTypes.Storage and WorkModeTypes.Diagnostics. In UpdateACParams it uses SettingsEnums.RemoteDeviceCodes.NoRemoteDevice, NoACParams and KPA. None of those names exist in the library any more. Enums is now a type, so a plain using directive no longer brings UserRoles into scope, and the member names have changed as well. The first fix is to switch the import to a using static directive. That puts the nested UserRoles enum into scope without qualifying every reference. The other controls in the project are moving to the same form.

The roles map to admin and relay_engineer. That follows the way the rest of the UI now treats the two privileged roles: admin alone may change passwords, and admin or relay_engineer may edit oscillography and date/time settings. So the control-wide Enabled rule becomes "admin or relay_engineer, in one of two allowed modes, or offline". The offline escape stays exactly as it is.

The work modes are where I have to be careful. The two modes that allowed editing map to TestTransmitter, which replaces Storage, and Disabled, which replaces Diagnostics. The Diagnostics-only groups are gbProtect, gbCommonParams, gbSignalization and gbACParams, and they now key on Disabled. gbSettings keeps its either-mode rule over the same pair. gbCorrection keeps its single-mode rule, now TestTransmitter. Each condition must keep its shape, so that no group gains or loses a mode, just with the new member substituted. I could restructure this as a lookup of allowed modes per group, but the inline comparisons are clear, and a rename is not the time to reshape the logic. The comments beside these checks still describe modes and roles in the old words. They probably deserve a separate look so they match what the code tests.

For the remote-device codes, the library now names members by their byte value. NoRemoteDevice becomes Code_0x00, NoACParams becomes Code_0x04, and KPA becomes Code_0x05. The visibility rules stay as they are. The AC group is hidden when no device is set, and again at the end when the device has no AC parameters. The AC2 subgroup appears only for the 0x05 device, while ddlAC2Param is still refilled for every device. The first assignment to gbACParams.Visible gets overwritten by the final one. That ordering is existing behaviour and I keep it as it is. The calls to GetAC1ParamValues and the event-handler detach and reattach around Items.Clear are unaffected.

Other controls that reference these enums need the same treatment. Those include the passwords and date/time panel, with its switch over roles in ChangePass, and the transmitter/receiver test panel. Both are being moved to using static and the new member names. Anything else in the project that names HFTProtocols.Enums as a namespace, or uses the old members, still needs a sweep, and the compiler will find it. I also want to confirm that StateEnums still resolves here. The test panel imports StateEnums from HFTransceiverClasses, and this file should agree with that.

A test should build the control with a stubbed terminal and pin down the enable matrix. That means each role (admin, relay_engineer, operator) crossed with Disabled, TestTransmitter, TestReceiver and offline, asserting Enabled on the control and on gbProtect, gbSettings and gbCorrection. It should also drive UpdateACParams with RemoteDevice set to 0x00, 0x04, 0x05 and some other code, checking gbACParams.Visible and gbAC2Param.Visible for each.